In the advanced table grid, typing something that is not a number into a cell leaves the table in a bad state. The grid stops taking keys until the user clicks elsewhere, and the undo history is left with an unfinished step, so later edits may merge into it. A bad entry should just be dropped, leaving the grid usable from the keyboard and the undo history clean.

Today grid_CellValueNeeded lets the owner fill e.Value through Event_0 and hands the result straight to the grid, probably as a number. The grid then likely treats the cell as numeric and converts typed text itself. When a pushed value cannot be parsed, grid_DataError suppresses the exception and calls CancelEdit. That is all it does. Two things go wrong. Focus is not returned to the grid after the cancel, so key presses go nowhere. The owner probably opens an undo step before it parses the pushed value, and nothing closes that step on the failure path. I will format the value as text with "{0:0.##}" so that what the user types reaches the owner's own checks as text. In grid_DataError I will refocus the grid and call dataStore.method_153 to close the open undo step. I will also hook MouseDown to focus the grid, so a click brings keys back too.

I still need to confirm that every path into DataError follows an opened step. Otherwise method_153 would close something that was never opened. Unlike CellValueNeeded, DataError does not check dataStore for null, and that needs a look. Formatting also changes what is shown: at most two decimals. A test should enter non-numeric text and check three things: the cell reverts, arrow keys move the selection, and the next valid edit becomes its own single undo step.